When converting VB code to Python, a statement like `nums.RemoveRange(1, 2)` on a List is not translated into working Python. It should become a slice deletion, here `del nums[1:3]`, so that converted programs that remove ranges from lists still run correctly.

Right now the converter rewrites several List members through ReplaceMemberCalls: the single-argument tests such as Find and Exists, and the Queue and Stack members Dequeue and Peek. RemoveRange(index, count) has no rule, so it probably passes through as a method call that Python lists don't have. The natural Python form is `del receiver[i:i+n]`. Since `del` is a statement and not an expression, I apply the rewrite only when the call is the whole statement, which I check with IsWholeStatement against the current statement. I also require exactly two arguments and that IsList(receiver) holds, so other types that happen to have a RemoveRange are left alone.

The end bound is index plus count. I build it with Sum(args[0], args[1]), which I expect to fold literals so that `1, 2` becomes `3` instead of `1 + 2`. The test should extend the existing Find/Exists case with `nums.RemoveRange(1, 2)` and expect `del nums[1:3]` on the next line.